The character placement code in ARExplorePanel spells out identity transforms by hand. Every time a character model (Maeve, Dolores, Teddy, Bernard, Man in Black, Hector, Dr. Ford) is parented to the explore panel, it builds new zero and unit vectors for its local position and scale. This is repeated seven times and reads as noise. The same habit shows up elsewhere in the AR scene code. I want this placement code cleaned up so it says "origin, unit scale" directly and reads the same way as the rest of the scene code. Runtime behaviour must stay exactly the same.

Each branch of the character display code in ARExplorePanel handles the first-time placement of a model the same way. It sets the model's transform.parent to ExplorePanel.transform. It sets localPosition to a freshly constructed Vector3(0, 0, 0) and copies ExplorePanel's world rotation. It then sets localScale to a freshly constructed Vector3(1, 1, 1). The else branch just reactivates an existing instance. The result is that the model sits at the panel's origin, matches its rotation and has unit scale relative to the panel.

Nothing here is broken. The need is readability and consistency. The literal constructors hide the intent: a reader has to scan three components to confirm "zero" or "one". With seven near-identical blocks, a typo in one component, such as a stray 0 where a 1 belongs, would be easy to miss. Unity's Vector3.zero and Vector3.one say what is meant and cannot carry such a typo. The same tidy-up is happening in MainARSceneManager, which sets the AR container's localPosition on marker detection. Using the same constants in both keeps the scene code uniform.

The repetition suggests pulling the seven blocks into a single helper that takes the GameObject and does the parent, position, rotation and scale steps. That would be a bigger structural change, though. It touches the surrounding per-character branches and their instantiation logic, which I'd rather leave alone for now. Swapping in the built-in constants keeps each block exactly where it is and is trivially reviewable. I leave the rotation line as it is: it assigns world rotation from the panel rather than setting localRotation to identity. The two are equivalent after parenting, but changing that form isn't part of this cleanup.

There are no real edge cases. Vector3.zero and Vector3.one are static properties that return new struct values, equal to the literals they replace. Vector3 is a value type, so assigning them to a transform cannot alias or mutate shared state. Every branch stays the same: the parent assignment before the local values, the rotation copy, and the else path that calls SetActive(true). Any other per-character branches in this file outside these blocks still need a quick look to see whether they use the same literal pattern, so the whole file ends up consistent.

For testing, the behaviour to pin down is unchanged placement. After each character is shown for the first time, its parent is ExplorePanel's transform. Its localPosition equals the zero vector, its localScale equals the unit vector, and its rotation equals the panel's rotation. A play-mode check that cycles through all seven characters and asserts those values would catch any branch that was missed or mistyped.